Room 10 is built as a special case with no intro story. Its bed comes unlocked with no rug style on first load, and the main panel starts visible. Scene10Flow now shows the intro story until it is dismissed, offers the bed for coins, and brings up the main panel itself. The room builder should set up room 10 the same way as the other rooms, so the real flow can run and room 10 can join the flow tests.

Today the room builder treats room 10 differently in three places. When n is 10, it leaves p[1].secondaryObj unset, so the rug style is never attached. It sets p[0].isUnlockedByDefault = true, because the bed was taken to come with the room. It also passes true to UI, so the main panel starts active. All three come from the old idea that room 10 had no intro and no purchase step. Scene10Flow no longer works that way. Its Start shows story1 unless "hideStory1Room10" is saved. It shows bedPurchaseButton once the story is hidden and the bed is unbought. It invokes ShowUI after a delay to bring up the main panel, and BedPurchased unlocks the bed for coins.

So I'll remove the special cases rather than add a new branch. The rug becomes the secondary object for every room. The bed stops being unlocked by default, so BedPurchased can do that. UI loses its mainPanelShown parameter, and the main panel always starts hidden, as it does for other rooms. Keeping the parameter would only invite the old behaviour back. Any other callers of UI still need a look, though probably this is the only one. The comment about room 10 starting with the main panel goes too.

Edge cases include a save where the story is already dismissed but the bed is unbought, and a save where the bed is already bought. Start handles both by showing or hiding the button. I'm adding room 10 to the FlowTests data. It should check that the room starts locked with the panel hidden and goes through story, purchase and unlock like the others.